When an S16F21 transaction ends with a negative end status, such as a timeout or communication failure, the user's callback is never called. The caller never learns the request failed. The callback should fire for every outcome so applications can handle errors.

Right now callback_S16F21 marshals the saved TS16F21_attr_save structure out of save_ptr. It only calls attr.callback when end_status is zero or greater. It then frees save_ptr with Marshal.FreeCoTaskMem in every case. So any negative end status quietly drops the user notification. Code waiting on that callback probably hangs or never cleans up its own state. The fix is to drop the guard and always call the callback with the raw end_status. Reporting errors through a separate channel is unnecessary because end_status already carries the result, and the doc comment needs updating to match.

On error, space may hold no meaningful data, so user callbacks now have to check end_status before using it. Existing callers that assumed success probably need a look. The callback runs before the free, so attr stays valid. A test should check that the callback fires once for both positive and negative statuses and that the block is freed exactly once.